The image detail page code uses names that don't say what they hold. A class field called MySql actually holds the image id from the query string, and the comment insert reads it. Integer counters for the click count and the comment count are both called mystr, as if they were strings. Anyone reading the page is misled about what these values are. I'd like them renamed to say what they contain, in line with similar name tidying in other pages. The page must behave exactly as it does today.

Here is what the page does now. On the first load, Page_Load calls UPDJ. After that it sets the field MySql to SQLZR.DelSQLStr(Request.QueryString["id"]). When a comment is posted, the insert into img_pl binds MySql to @imgid. UPDJ adds one to mydj, puts the result in a local named mystr, shows it in Label2 and writes it to img.dj. UPPL does the same with Label5.Text and img.pl, again using a local named mystr. None of these names describe their contents. MySql suggests a query string or connection, but it is an id. mystr is an int, not a string.

I'll rename the field to myid, which matches the myid column and the @myid parameter these statements already use. I'll rename the two locals to DJ and PL, after the columns they update. This is a rename only. It is tempting to also have UPDJ and UPPL use the new field instead of reading Request.QueryString["id"] again. I'll leave that alone for two reasons. UPDJ runs before Page_Load assigns the field, so on first load it would get an unset value. The parameter types also differ between the two paths, so that change would not be purely cosmetic.

Edge cases are mostly about name clashes. I'll check that nothing else in the class already declares myid, DJ or PL. SQL parameter names inside strings are not C# identifiers, so @myid is unaffected. The field is private, so the page markup probably doesn't refer to it, but I'll search the project for MySql to be sure. Nothing else in this file needs to change. The other pages' renames, such as odr in the login page and PhysicalPath in the delete page, are the same kind of cleanup but stand on their own.

A test should confirm the behaviour is unchanged. Opening a detail page with a given id should raise dj by exactly one and show the new value in Label2. Posting a comment should insert a row into img_pl whose imgid equals the id from the query string. UPPL should still raise pl by one from Label5's value. The page should also still build with no remaining references to the old names.